In the Template Checkpoint form event handlers, the add, update and delete "before" handlers keep a reference to the current form so that the matching "after" handler can finish its work and release that form. When an add or update fails, or a delete is refused or throws, the operation is cancelled. The after handler may then never run, so the form's COM reference is never released. Cancelled operations should clean up after themselves: the form is unfrozen and its COM reference is released, while operations that go ahead keep the current behaviour.

Today the add and update "before" handlers catch exceptions in the same way. They unfreeze `TemporaryForm`, then call `SetBubbleEvent(false, ex.Message)` to cancel the operation and show the message. The existing comment already admits that a cancelled add may not be followed by the After event. That is why the unfreeze happens in the catch block. The release is still left to the After handler, so on cancellation the COM object stored in `TemporaryForm` leaks. The fix for both catch blocks is simple: right after `Freeze(false)`, call `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm)`. I'll update the comment so it says "unfrozen and released".

Delete is harder because the finally block unfreezes whether or not the delete goes ahead. I can't release unconditionally in the finally. On the success path `OnFormDataDeleteAfter` still unfreezes and releases the same form, so releasing early would leave it working on a released RCW. I'll add a local `cancelled` flag and set it in the two cancellation paths: the `!CanDelete()` branch and the catch. The finally then releases only when that flag is set. I prefer this to moving the release into each branch, because the finally keeps the unfreeze-then-release order in one place. I'll also change the comments so they say the After handler releases the form only when the delete proceeds.

One edge case needs a check: if `UdoFactoryClass.CreateDocument` throws, it does so before the inner try. In that case the outer catch runs without releasing. That path stays as it is unless I widen the scope. A test should pin down that when the add or update throws, and when `CanDelete()` returns false or throws, the form is released exactly once. It should also check that a successful delete does not release it in the before handler.